When the editor fills each cell's drop points from the birth points, an inactive cell stops the chip flow. A cell below an inactive cell therefore gets no birth point, or falls back to the default pattern. Chips should keep flowing through inactive cells. Only walls and blocks should stop them, so the editor's drop sources match what the board needs.

The step that follows a chip from one cell to the next first moves along either the teleporter or the straight gravity neighbour. It returns null on a wall between the cells. It also returns null when the next cell is missing from the map, is not is_active, or IsBlock(). Last, it checks that the two gravity sides allow straight flow. Because of the is_active test, any inactive cell cuts the path. Everything past it gets no drop_point/drop_pos from the birth point above. Unless strict, those cells get the default pattern.

The fix is to drop the is_active condition so that only a missing cell or a block ends the path. I keep the wall and gravity checks. The summary comment lists inactive cells as a stopper, so it needs updating too. A test should paint a birth point above an inactive cell above an active one. It should assert that the lower cell gets that birth point. It should also check that a block in the same place still stops the flow.